The local variable in CfopTransporteInterestadualItem that holds the interstate transport CFOPs loaded from fiscal_cfop is called only `list`. That name says nothing about what it holds. I'd like it renamed to say it contains CFOP records, so the loading and filtering code reads clearly to the next maintainer. Behaviour should stay exactly the same.

The method queries ralritorEntidades.fiscal_cfop without tracking. It keeps rows whose cfop_interestadual contains "635" or equals "6360", "6931" or "6932", then loops over the result. The comment in the loop says 6350 and 6358 match the substring filter but are left out. The variable holding those results is named `list`, which names the container type, not the contents. Naming it `cfops` matches what the loop iterates and what the entity represents.

This is a rename only. I'm keeping the query, the AsNoTracking call, the Contains("635") filter and the 6350/6358 exclusion as they are. The comments already say the substring match is broad, and changing that would be a behavioural change for a separate task. I only need to update the foreach that reads the variable. I should still check the rest of the method body for any other use of `list` and rename it too. Tests should keep passing unchanged: the same CFOP codes are returned, and 6350 and 6358 are still excluded.